The framework's step contracts now live under a new namespace, and the HearingLossAssessment 4.4 step types for ToneFrequency, ToneDurationForTimeOn and ToneDurationForTimeOff still refer to their base class and lookup table through a `Contracts.` prefix. That prefix belongs to the old layout, so these types no longer line up with the other step files, which were moved over. The 4.4 steps should refer to the framework's step base and table the same way the rest of the configuration does and build cleanly. Ids, labels and lookups must not change, because stored ids depend on them.

Each 4.4 step type derives from `Contracts.Step` and keeps a static `Contracts.Steps<T>` table, which is filled in the static constructor. That constructor assigns every named field inside the argument list, with UnknownStepValue at id -1 and real values from 0 upward. For the two duration types each id stands for id × 0.05 s, running up to 3.00 s at id 60. The explicit casts from int and string go through `Steps.GetStepByID` and `Steps.GetStepByName`. Behaviour is fine. The issue is how the framework types are named.

The partial `Contracts.` prefix only works while something in scope resolves `Contracts` to the framework's contracts namespace. The framework namespaces are moving, from `DORVINIX.SAT.Fitting.Da.FapiFramework...` and `SHS.SAT.Fitting.Da.FapiFramework...` to `DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts`. The sibling step files now import that namespace and write plain `Step` and `Steps<T>`. One example is `MicrophoneDistanceIndexStep_6_0 : Step`, which has a `Steps<MicrophoneDistanceIndexStep_6_0> Steps` field. Once the old usings go away, `Contracts.Step` here probably stops resolving, or depends on leftover scaffolding that is being removed.

I could keep the prefix by adding an alias named `Contracts`, or write out the fully qualified new namespace at every use. Either way this file would look different from its siblings, and it would tie these declarations to a namespace path again, which is exactly what just broke. Using the short names, backed by a using directive for the new contracts namespace, matches the rest of the configuration. It also means a later namespace move only touches using lines. So I change the base class of all three types to `Step` and every `Contracts.Steps<...>` to `Steps<...>`, both in the field declarations and in the `new` expressions inside the static constructors. I still need to confirm that this file imports `DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts`, and add that import if it is missing.

One edge case is the name clash between the type `Steps<T>` and the static field called `Steps`. In `public static readonly Steps<X> Steps;` and in `new Steps<X>(...)` there is a type argument, so lookup picks the generic type and not the non-generic field. The 6_0 file already uses this pattern, so the clash should not be a problem. The bare `Steps.GetStepByID` calls still bind to the field. I also need to check that the enclosing partial class, probably HearingLossAssessment, and the `FapiAccessLayer.ProductFapiConfiguration` namespace do not declare their own member or type named `Step` or `Steps`, because that would shadow the framework types without warning.

The static constructor bodies, the ids, the labels and the cast operators all stay exactly as they are. The comments stressing that ids must not shift still apply. Other files in the project that still use the old `Da` namespaces, or that still write the `Contracts.` prefix, need the same treatment. I should search the whole project for `Contracts.Step` and for the old namespace roots, so that no file is left half-converted.

The first thing to pin down is that the project compiles. Beyond that, a test should touch each of the three types so its static constructor runs without a TypeInitializationException. For each type it should check that casting -1 gives UnknownStepValue, and that for ToneFrequency id 0 gives the "250Hz" value. For the ToneDurationForTimeOn duration type it should check that id 20 maps to the "1.00 s" value and id 45 to "2.25 s", and that casting from a label string returns the same instance the named field holds.